When moving a selection in the move operator, typing a value into the X, Y or Z readout moves the preview to the wrong place. The readouts show how far the selection has moved since it was picked. The edit handlers treat those numbers as an absolute target point and pass them straight on, so the preview jumps toward the typed coordinates instead of ending up offset from where it started. Editing any of the three readouts should leave the preview displaced from its original position by exactly the values shown, in display units, however it was dragged before.

All three readout edit handlers currently build a Point from RTDataX, RTDataY and RTDataZ and hand it to ManualMove with Movement.Translation. Per the note I plan to put on the first handler, ManualMove applies the difference between the point it receives and movement_start_point. The readouts hold a displacement since selection, not a position, so passing them as the point makes the applied move equal the readouts minus the start point. The result is only correct when the start point happens to be the origin.

To fix it I need the translation already applied to the preview. I'll read it from temporary_segment_to_move via ShowModellingMatrix and take elements 12, 13 and 14, which I'm treating as the translation part of the matrix. Those values are in model units and the readouts are in display units, so I convert each one with UnitsConverter.ConvertLengthToDisplay before comparing. The step still needed on each axis is the readout minus the current translation. Adding that step to movement_start_point gives ManualMove a point whose difference from the start is exactly the missing amount.

Using the matrix avoids tracking the dragged displacement separately, and it stays correct after earlier drags or earlier edits. One thing I should check: the difference is in display units while movement_start_point is probably in model units. If ManualMove doesn't do that conversion itself, non-default units would scale the step wrongly. I'm not sure yet and need to look at ManualMove before relying on it. The same expression goes into all three handlers, so editing one axis re-applies the other two, which by then should already match. A test should drag by some amount, type a new value into each readout, and assert the preview's matrix translation, converted to display units, equals the readouts. It should also cover a nonzero start point and non-default display units.